The control helpers in the OForm `Controls` class cannot be called as extension methods. Callers must write `Controls.ClearControls(list)` or `Controls.SelectCtrls(list, ...)` instead of calling them on a control sequence. Clearing also misses the composite check control now that it lives under the `Galdenix` namespace, so those checks keep their value. `ControlsEntry` also forces callers to pass search arguments even when they only want the controls whose Tag has a given attribute. The goal is fluent calls, correct clearing of the composite check, and an attribute-presence lookup.

Right now `Controls` is an ordinary class with static helpers. `ClearControls` and `SelectCtrls` both take an `IEnumerable<Control>` as their first parameter but cannot be used as extensions. `ClearControls` spots the composite check by comparing the full type name to "Frags.Check" and then unticks the first inner `CheckBox`. The other files refer to `Galdenix.Check`, `Galdenix.Button` and `Galdenix.Label`, so that string no longer matches and the composite check is never cleared.

I will make the class static and put `this` on the first parameter of `ClearControls` and `SelectCtrls`. Existing static-style calls still compile, and new code such as the rebuilt `Funcs` can chain them on a control list. I am leaving `ControlsEntry` as a plain static method because its first two parameters are a root sequence and an accumulator list, and an extension form would read badly. The type-name string changes to "Galdenix.Check". An `is` check would be sturdier, but this file matches by name, probably so it does not depend on that assembly, so I keep the string comparison.

In `ControlsEntry`, `Arg` gets a default of null. In the "[" mode a null `Arg` keeps the controls whose Tag element has the attribute at all, and a non-null `Arg` keeps the old contains-any test, which still throws when the attribute is missing. The other modes ("<>" and "]") still dereference `Arg`, so calling them without arguments would fail. I am not adding guards there, and callers should pass arguments for those modes. An empty array is not the same as null. `Any` over an empty array returns false, so it selects nothing, and I keep that behaviour.

Tests should check the following. `ClearControls` unchecks a `Galdenix.Check` through its inner checkbox. Extension-syntax calls compile and return the same results as static calls. `ControlsEntry` in "[" mode with `Arg` left out returns exactly the controls whose Tag has the attribute and skips those without it. Passing arguments still filters by contains. Callers across the project that use the old static form still need a look, but they should keep working unchanged.